The quote controls silently ignore a null event, a null trade list or a null trade in their update handlers. That hides bugs in whatever raises these updates and leaves the price ladder stale without any sign. Callers always supply these values, so a missing one should surface as an error.

Today the ladder's UpdateTik returns early if the event args are null, if they are not for m_Goods according to H.IsFor, or if e.Tiks is null. UpdateLastTik likewise returns on a null tik. Those null checks treat a broken update as "nothing to do." A publisher that sends a null list then produces a ladder that simply stops counting, and nobody learns why. The sibling quote controls, the price card and the news/related panel carry the same defensive pattern, and I am removing it from all of them so they share one contract: arguments are never null. The goods-match test stays, because an update for other goods is a normal case, not an error.

I could throw ArgumentNullException explicitly, but that adds noise to every handler. The first dereference already fails fast at the right spot. Whether H.IsFor copes with a null Goods still needs a look. A test should check three things: an update for other goods leaves the ladder unchanged, a matching update still counts its trades, and a null event, trade list or trade now throws instead of passing silently.